The initial-setup organization wizard's table row does not yet behave like the rows of the other resource tables. It should report its id, underlying object, created and updated state from the current session, and visibility. It should also be buildable from any row of the wizard's data set, so that the shared table machinery can list, filter and mark organizations consistently.

Today OrganizationTableItem wraps a CentralServer Organization in _organization and reads and writes the title straight through it, with no local copy. It derives from ValidatableGridItem and claims ICsObjectRow<Organization> and IResourceTableItem. What the table views need is the row-level surface: Id, CsObject, DataObject, Resource, FolderId, IsCreated, IsUpdated, IsVisible and Status, plus a constructor taking an ICsObjectRow<Organization> that chains to the organization constructor. That keeps the same object, never a copy. I am making the class partial and putting those members in a second part, so the grid and validation file stays focused. I am also importing the TableViews namespace the table types live in.

The created and updated flags come from Globals.CurrentSession.GetObjectRecordState, matching the other tables. FolderId is null because the wizard's organizations are not listed by folder. IsVisible defaults to true and Status is None. Tests should pin down three things. A row built from another row wraps the identical Organization. A freshly created organization reports IsCreated. FolderId stays null.